When a PSI5 time slot is copied and pasted onto a sensor, the pasted slot's status value descriptions are still tied to the original's. Editing one changes the other. Each pasted slot should own its descriptions, so that edits stay local and configurations are not changed by accident.

The time slot's copy routine already guards against sharing. It gives the copy a fresh Psi5InitDataConfig whose Parent is the copy, and it copies Signals with Utils.CopyList. StatusValueDescriptions gets no such handling. It is probably carried over by reference through the general property copying, so both slots point at the same List<string>. Writing to pasted.StatusValueDescriptions[0] then changes the source slot too.

The fix is to give the copy its own list, built with new List<string>(StatusValueDescriptions) next to the other per-copy setup. The entries are strings and are immutable, so a shallow list copy is enough. Utils.CopyList seems aimed at config objects, and I would rather not run strings through it. A test in TreeTests should add a PSI5 channel, sensor and slot, then copy and paste through the context menu. It should check that the pasted slot is a different object, and that an edit to its first description leaves the original's first description unchanged.